The helper that opens protected content still wants the master key as a SecureString, while the rest of the code base now holds it as a plain string. Every caller has to wrap the key first. The helper should accept the key as the string callers already have, and open content exactly as before.

Today Unprotect takes a SecureString. The first thing it does is turn that back into a plain string with StringUtils.FromSecureString, falling back to an empty string when the result is null. Every later attempt, across both format versions, works only on that plain masterKeyString. So the SecureString buys nothing inside the method. It only makes callers build one, and it keeps this file tied to System.Security. Other parts of the project are being moved to plain modern types, such as Guid identifiers and System.Diagnostics.Process. Taking a string here fits that direction better than adding an overload.

I keep the null fallback, so a null key still behaves like an empty key, just as a null conversion result did before. The early return for empty content stays the same. Every caller of Unprotect still needs a look, to drop its SecureString wrapping and pass the string directly. A test should check that content from version 1 and version 2 opens with a plain string key. It should also check that a null key acts like an empty one.